When a customer has no web address configured, the password reset link falls back to whatever host the incoming request used, which may not be the customer's actual server. Reset links should point at the customer's configured server address and the web server's port.

Right now, when an admin requests a password reset, the code loads only the customer's WebAddress. If it is empty, it builds the link from Request.Scheme, Request.Host and Request.PathBase. That host is whatever the caller reached us through, such as a proxy, an internal name or localhost, so the emailed link can be wrong for the recipient. The other reset endpoint has the same issue, but there it uses the Referer header, so I'm changing both to behave the same way.

I'll project WebAddress and ServerAddress together in one query, so there is no second round trip. When WebAddress is empty, the fallback becomes the request scheme, customer.ServerAddress, the configured _webServerOptions.Port, and PathBase. I still need to check that _webServerOptions is available in this class. One edge case is an empty ServerAddress, which would give a malformed link and probably deserves a look. A test should confirm that a configured WebAddress still wins, and that the fallback uses ServerAddress and the port rather than the request host.